Through the adapter, the data cursor's ValueT1 and ValueT2 return the cursor positions, the same values as PositionT1 and PositionT2. Callers reading them get a time coordinate instead of the signal value at the cursor. Both properties should report the signal values at the two cursors.

Right now the explicit IDSPlotterDataCursor2.ValueT1 and ValueT2 implementations just return RCW.PositionT1 and RCW.PositionT2, and the comment above them says this on purpose. That throws away what the underlying plotter can tell us: the plotter object probably already implements IDSPlotterDataCursor2 and knows the signal values. Computing the values in the adapter from positions and signal data would repeat the plotter's own logic. So I'll cast RCW to PlotterLib4.IDSPlotterDataCursor2 and forward ValueT1 and ValueT2. I'll also rewrite the comment so it no longer claims they equal the positions.

The cast is a COM QueryInterface. If the RCW object doesn't support the interface, the call throws InvalidCastException instead of quietly returning a position. I still need to check that the plotter object really exposes the interface. A test should put the two cursors over a known signal and check that ValueT1 and ValueT2 match the signal values there. It should also use a signal where value and position differ, so it can't pass by echoing PositionT1 and PositionT2.